The software-update service breaks on non-Windows hosts. It builds the changelog paths by gluing hard-coded backslash segments onto the configured generic directory. This happens when reading the local changelog, when copying the bundled changelog into the app-data folder, and when refreshing it. On Linux or macOS the backslashes are taken as literal characters in a file name, not as separators. So the ChangeLog folder and the ChangeLog.txt file are never found, or they get created under odd names. The changelog should resolve to the same ChangeLog/ChangeLog.txt location on every platform, as it already does on Windows.

Today every changelog path in this service is the result of AppConfigHelper.ReadDirectory(DirectoryType.Generic) with a verbatim string such as @"\ChangeLog\ChangeLog.txt" appended. This holds for the read path, for the directory and target file in CopyChangeLogToAppdata, and for sLocalChangeLogPath in UpdateLocalChangeLog. The relative source that gets copied is also written as @"ChangeLog\ChangeLog.txt". That source goes into CurrentChangeLogFileIsNewer, File.Exists and File.Copy. Windows accepts the backslash, but on Unix it is an ordinary file-name character. File.Exists on the bundled changelog then likely fails, Directory.CreateDirectory makes a folder whose name contains a backslash, and the newer-file check compares the wrong things.

The fix I want is to use forward slashes throughout. Windows' file APIs accept "/" as a separator, and Unix requires it, so one literal works on both. Path.Combine would be the more idiomatic choice. But the same concatenation pattern runs through the transfer service's temp dir, the XML config DAO's "\Config\" directory and the cash-register path helper (TSE, RawJournal, Integrations, Export, numbered import dirs). Rewriting all of these to Path.Combine is a larger refactor with more risk. Swapping the separator keeps each expression's shape and the trailing-separator behaviour callers may rely on, such as the changelog directory ending in "/". Those other files need the same separator swap so that paths stay consistent across the codebase.

One edge case is that ReadDirectory might itself return a path ending in a backslash or containing Windows-style separators. That is worth a look, but the same limitation exists today. Mixed separators still resolve on Windows. A test should check that, with a generic directory under a temp root, CopyChangeLogToAppdata creates a ChangeLog subfolder and a ChangeLog.txt inside it, and that the read path finds that file. Ideally the test runs on a non-Windows runner.